The Feast mechanic is supposed to give max health for each FORCEFEED kill, but nothing registers its stack-carrying item or applies its health bonus. Right now the stacks have nowhere to live and give no stats. They should exist and raise max health, and they should never show up as a random drop.

Today the class holds a static ItemDef field, Item, and a Count helper that returns early when the body, its inventory or Item is missing. Nothing ever creates Item, so Count always takes that early exit, and the stacks never reach stats. I want an Init that builds the ItemDef with ScriptableObject.CreateInstance and gives it a name, name, pickup and description tokens, and the Feast icon. It registers the item through ContentAddition and hooks RecalculateStatsAPI.GetStatCoefficients, much as FractalAffinity does for its buff. I'm using an item rather than a buff because stacks have to persist in the inventory.

Tier matters here. Any real tier would put the item in drop pools, so it gets NoTier, and the only way to gain stacks is FORCEFEED kills. OnGetStatCoefficients presumably already exists or still needs writing, and Init has to be called from the plugin's setup. The language file needs the three tokens. A test should check that Count returns zero before Init runs.